When the server sends a level-up message, the client updates only the character info and the skill panel. The player's base attribute level stays stale, and the level-gated tutorial ("3_8_3") never fires. Both should react to a real server level-up, and the tests should exercise that path.

The level-up handler in MsgManager sets PlayerManager.characterInfo.level, tells the SkillPanel and calls SendLevelInfo. It does not touch PlayController.Instance.components.attr.mBaseAttrib.level, and it never calls TutorialPad.CheckTutorial(true). The tests get around this by hand. TutorialTests calls CheckTutorial(true) directly, and MoveTests writes mBaseAttrib.level itself. So they prove the tutorial and movement logic, not that a server level-up triggers them. I'll have the handler sync the player's base attribute level and call CheckTutorial(true). Both calls get null guards, because either object may not exist yet when the message arrives.

For the tests, I'll drive the real protocol. TutorialTests opens the ShopTests.Server fixture and pushes an s2c_lvl_up with fields 0, 12, 10, 10. It then waits with EngineLoop.RunUntil, for up to 5 seconds, until PlayerPrefs "3_8_3" reads "done". It keeps the earlier check that CheckTutorial(false) leaves the pref empty. MoveTests writes the same packet through its peer stream and waits until mBaseAttrib.level equals 10. Only then does it continue with MoveTo.